The "Main" scene that the tests build has no splash. When the app starts, the intro pictures should play over the scene. They should step from one picture to the next with the progress of the first track. Once they are done, the dance floor, which waits hidden under them, should appear. This should only happen after the avatar has been made by picking a gender. Without a test for this, the start-up flow can break unnoticed, and the floor could show too early or never.

Today the test scene for "Main" builds the event system, camera, canvas, the media part, the avatar and the floor. The splash is never wired in. BuildMedia returns nothing, so a splash has no handle on the player whose progress it should follow. The scene builder therefore needs two things. BuildMedia should return the UniversalMediaPlayer. A BuildSplash should put "Splash" under the canvas with Picture1 to Picture3 and set the player as the progress provider. It should also pass the GenderSelector and the floor's DanceAndMusicModeAdvancedController, and it should hide the floor until the splash hands over.

I can't reuse the existing media tests as they are, because they don't build the avatar or the floor. The new test registers its own "Main" scene with all the parts in the order the real scene needs. It keeps the returned player, probably in the test class's existing player field, so the other helpers keep working. Then it clicks Male on the gender selector, since the splash should only finish once the avatar exists. It steps time with the class's Until helper rather than fixed waits, so it doesn't depend on track length.

The test should pin down which single picture is active at each stage. It checks that only Picture1 is shown once progress passes 0.05, only Picture2 past 0.3, and only Picture3 past 0.55. It also checks that the floor is still hidden at that point, which is the edge that matters most. Once progress reaches 0.75, one more frame should see the DanceAndMusicSplash component gone, Picture3 destroyed and the floor active. Checking that Picture3 has been removed, not just hidden, makes sure the splash cleans up after itself.